Several of our custom controls, CKSelector above all, expose only write-only properties. That lets them be set as plain attributes in markup, but they cannot be data-bound and cannot be set from a shared Style, because a style setter needs a bindable property behind it. We want to define common looks such as the selector without an underline, or the entry icon's tint, once in the app's styles and bind text and commands from view models. The selector's text, icon, icon size, underline flag, underline spacing and click command should all work in bindings and styles, and so should the similar properties on the other custom controls.

Today every public property on CKSelector is a bare setter that forwards to something else. Text runs its own logic: null or empty text hides the label and turns the underline off. Icon writes _imgIcon.Source, IconHeight and IconWidth write the image's HeightRequest and WidthRequest, DrawUnderline and UnderlineSpacing write private fields, and ClickCommand is routed to the base Command so CKFrame's click-end handler runs it. None of these has a getter or a BindableProperty. The XAML loader can assign them as attributes, but a Style Setter or a {Binding} has nothing to target, and that is what blocks the style for a selector with no underline.

I want to keep every existing setter exactly as it is, since the Text setter carries real behaviour. So for each property I register a static BindableProperty whose propertyChanged callback casts the bindable and assigns the new value through the existing CLR setter. Each property also gets a getter that reads GetValue. The setters do not call SetValue, so there is no loop between the callback and the setter. The textbook pattern would move the work into the callback and have the setter call SetValue. It is tidier, but it means rewriting the Text logic and every forwarding setter, and I would rather not touch that behaviour here. One consequence: a direct assignment in code changes the child controls but not the stored bindable value, so the getter reflects only what came through a style, binding or SetValue. Any code that reads these properties after assigning them directly needs a look. I also declare the backing fields that the setters write to (_drawUnderline, _underlineColor, _underlineSpacing, _backgroundColorDisabled, _cachedBackgroundColor) together at the top of the class.

Defaults matter because propertyChanged does not fire when a value equals the default. I give IconHeight and IconWidth -1.0, which matches the unset request size on the image, so a style setting -1 simply does nothing. DrawUnderline defaults to false and UnderlineSpacing to 0.0. Text and Icon default to null, so the null branch of the Text setter never runs on construction. That matches today, where nothing calls the setter until markup does. ClickCommand is typed as Command, not ICommand, to match the existing property.

The same gap exists elsewhere, so the other controls get the same pattern. TooltipMessageFrame needs it for Text and Command, and SectionItem for SectionName, LeftIconCommand and RightIconCommand. CKImage needs a TintColorProperty, plus a real getter returning _tintColor, so the entry icon style can set the tint. The styles and view markup that use these then switch to Setters and bindings. While I am in there, the summary item factories move to CardType.Unknown.

A test should apply a Style that sets CKSelector.TextProperty, IconHeightProperty and ClickCommandProperty. It should then check that the label text updates, that _imgIcon.HeightRequest changes, and that a simulated click runs the command through the base Command. It should also bind Text to a view model, check that setting it empty hides the label and clears the underline just as a direct set does, and confirm that CKImage.TintColor set from a style reads back the same colour.